The scripted game harness has no way to drive or check the SoundManager. Scripts should play sounds by short name and stop playback. The walking sound must not cut off a sound that is still playing. An unknown name must leave the current sound alone. The state dump should report the last sound played and whether anything is playing, so audio behaviour can be checked like movement.

Today GameTests drives the game through Run with commands such as "press" and "wait", then checks positions with At. Nothing reaches the AudioSource on the SoundManager object, so none of its rules can be tested. I want a "sound" script command that maps short names to clips: jingle to jingle_bells, walk to snow_walking, snowball to snowball. It should also take "stop" and ignore names it does not know. Walk differs from the others: it should start only when the source is silent, so footsteps never cut off a jingle. I am checking lastPlayed and isPlaying on the source rather than adding a separate log, because that keeps the assertions close to what the game really does.

The test has to cover several cases. Walk right after jingle leaves jingle_bells as the last clip, still playing. After "wait 1.1", walk does play, so the harness must advance the source's play time, and the jingle is probably shorter than that. Stop clears isPlaying. An unknown name after snowball keeps snowball as the last clip. The Program dump also needs a null-safe line for the sound state.